The server dialog test can take down the entire test run. When any step before the final save fails, such as the "Unable to connect" check, the form is disposed while its DialogResult is still None. Closing the dialog with None means Quit, and Quit is now meant to end the program outright. So the test process dies instead of reporting one failed test, and later tests never run. A failure in this test should show up as an ordinary failure. The dialog should still be checked to finish with OK and to save the timeout only once a connection opens.

Right now the test creates the frmServer inside a Using block. It fills in the fields and clicks Save twice: once with a database that does not exist, once with the real one. Only after the second click does it check DialogResult, and if that is not OK it sets it to Cancel before the assertion. That guard only runs when every earlier step succeeds. If Assert.StartsWith, the first Assert.NotEqual, or either Answering call throws, the Using disposes the form with DialogResult still None. The form's FormClosing handler treats that as Quit and calls Application.Exit. Because that handler is gaining an Environment.Exit(0) so that Quit really ends a program that is still starting, a failed assertion here would kill the test host.

The guard has to run on every exit path, so it belongs in the Finally. The form declared in the Using header is scoped to that block, and a Finally outside it can't reach the form, so I'll construct it before the Try. In the Finally I'll set Cancel when the result is not OK, then dispose, then restore AppSettings.xml as before. The order matters: the result must be fixed before Dispose closes the form. If the constructor itself throws, the Try is never entered. That is fine, because nothing has been shown or saved by then.

With the guard gone from the main path, the OK assertion reads directly: after the good save, DialogResult must be OK and the settings must hold a timeout of "17". Before that, the failed save must report "Unable to connect" and must leave ConnectionTimeout unchanged. A failure anywhere in between should now surface as a normal test failure and not end the process. Other tests that show frmServer should probably get the same treatment, and that still needs a look.